IniService.FindBoolBySectionAndKey hardcodes the "S"/"N" flag letters as local constants. Other places that read the same INI flags repeat these letters as string literals. The goal is one shared definition of the boolean characters, so these call sites cannot drift apart.

Right now FindBoolBySectionAndKey declares local constants trueValue = "S" and falseValue = "N". It passes one of them as the default to FindBySectionAndKey, then trims and uppercases the raw value. It throws IniParseException when the value matches neither, and returns whether it matches the true letter. The request logger middleware reads CADGF/LOGASOERRO with a literal "N" default and compares against "N" again. So the flag alphabet lives in several places. I'll use a shared BooleanChar constant under APIUtils.Constants in both places and drop the locals. That constant is probably already in place or being added alongside. I'm choosing a shared constant over keeping the local constants because those locals are exactly what can't be reused.

Behaviour must stay identical. The trim and upper-casing stay. An unknown value still throws. The constants must equal "S" and "N", because stored INI data depends on those letters. A test should check that "s" with padding returns true, that "N" returns false, that "X" throws, and that a missing key honours the default.